Model equality is broken for any object carrying extra, unmapped JSON properties. Two objects with identical extension data compare unequal because the check compares references, not contents. Equals and GetHashCode should treat matching additional JSON properties as equal and hash them consistently, across every model class.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from the same JSON, or a clone of one, therefore never compare equal once extension data is involved. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based as well, so the hashes differ too. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which checks structure and handles null on either side. For the hash I use `JToken.EqualityComparer.GetHashCode`, so that Equals and GetHashCode stay consistent. I leave the existing `AdditionalProperties != null` guard in place around the hash line.

The same pattern appears in many generated models, so each one needs the same edit. Some of those files need `Newtonsoft.Json.Linq` in scope, or the fully qualified name. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal and have equal hashes. It should also assert that the results are unequal when the extra field's value differs.